In the Query response handling in HandleMessageReceived, the two catch blocks for SenseNETProtocolException name the caught exception SenseNETEXception. The name has a stray capital and is PascalCase, which does not fit how local names are written elsewhere. It makes the handlers harder to read and to search for. Rename it to a conventional camelCase spelling. Logging, error reporting and control flow must behave exactly as they do now.

Both handlers in HandleMessageReceived catch SenseNETProtocolException and log its Message through DebugTrace.WriteLine. The first logs at TraceType.Error and the second at TraceType.Exception. Each then calls OnOperationFinished with a new ResponseProcessingRemoteModelException and breaks. The variable is spelled SenseNETEXception: PascalCase like a type, with a stray capital X. That looks like a typo and reads poorly next to the exception type it holds. I'll rename it to senseNETException in both blocks. That keeps the existing "SenseNET" casing used by the type names and makes it a proper camelCase local. A shorter name like ex would also work. I'm choosing the descriptive form to match the other spelling cleanups going in alongside this one, such as programmedIsoalte and dstatstus.

The variable is local to each catch clause, so nothing outside these blocks refers to it. The only other places to update are its single use in each log call. The log text, the trace levels and the exception passed to OnOperationFinished stay exactly as they are. The difference between Error and Exception trace levels is not part of this change. No new tests are needed. Existing tests that feed a malformed Query response should still see a ResponseProcessingRemoteModelException reported as the operation result.